When the selected-border display is on, a non-current region that has the same left, top, width or height as the current region gets no dotted outline. For example, a region exactly as wide as the current one shows no outline at all. Every region other than the current one should get the dotted outline, so users can see where all their regions are.

In the border-drawing loop, each region other than the current one gets the red dotted outline only if its Left, Top, Width and Height all differ from CurrentRegion.Rectangle, since the four checks are joined with &&. The comment calls this intended, but it is the bug. Any region that matches the current one in even one value is skipped. That happens easily with regions aligned on a grid or of the same size. The fix is to join the checks with || so that a difference in any single value draws the outline. Only a rectangle equal to the current one on all four counts is left out, and that is the current region itself. Comparing rectangles for whole equality would do the same job, but keeping the field-by-field checks touches the least code. The comment has to change along with the logic.

In the test, I add another region at (12, 2, 6, 3) with the same width as the current region. After CreateBmp, I assert that some pixel on its top edge, x from 14 through 16 at y = 2, is red. Dots are spaced, so I check a range instead of a single pixel. The existing checks on the corner dots and the frame must still pass.